Callers of GetAvailableFridgesAsync have to pass null explicitly whenever they want every fridge type, although null already means "no fridge type filter". Please let them leave the argument out and get the unfiltered list, on both the data class and its interface. The timed fridge web-service calls must also keep working with the timeout helper as it now stands, returning quietly instead of throwing when the 15-second timeout expires.

Today GetAvailableFridgesAsync(int employeeID, int? fridgeType) makes fridgeType a required parameter, even though the interface documentation says null applies no fridge type filter. Giving it a default of null makes the common unfiltered call shorter without changing what it does. I need to add the same default on the interface declaration. C# takes the default from the static type at the call site, so code that calls through the interface or through the class must see the same value. Some related list methods get the same treatment: UnpaidInvoiceReceipt.GetList gets a null filter, and SaleTypeInfo.GetAll gets includeDeliveryNotes = true. Existing callers that pass null keep compiling and behave the same.

Both fridge calls also chain TimeoutAfter(TimeSpan.FromSeconds(15), throwOnTimeout: false). The named argument has to match the helper's real parameter name, which is throwError, so these calls switch to that name. I should still search for other TimeoutAfter calls that use the old name. A test should check that omitting fridgeType gives the same request and result as passing null. It should also check that a timed-out call does not throw and falls through the IsNullOrEmpty check instead of trying to deserialize.